The RevMob banner code keeps its banner show/hide pair in a one-letter local, `b`, and then uses `b.show` and `b.hide`. This is unclear to anyone reading the banner factory. The local should have a descriptive name that matches the clearer naming in the other ad-network providers, with no change in behaviour.

In the RevMob banner factory, the `BannerShowHideFns` instance is bound to `b`. Its show callback skips showing until the network reports a received banner. Later, `bannerFns(AdNetwork.RevMob, fetch, ()=>hasBanner, b.show, b.hide, cacheResult)` reads the pair back out of that local. The single letter says nothing about what it holds. In this codebase `b` also often stands for a boolean in `DConsole.bools` loops, which makes it more confusing. I'll rename it to `showHide`, after the type's role, and update the two uses in the `bannerFns` call. That fits the parallel renames elsewhere, such as `f` to `cfg`, `dconsole` to `registrar` and `NETWORK` to `network`.

This is purely local. Nothing outside the lambda refers to the name. The only risk is shadowing or colliding with another `showHide` in the same scope, which I need to check in the rest of the lambda. No behaviour changes, so no new test is needed. A compile and the existing banner show/hide checks should be enough.